When a user changes which items appear in the history view and sends the settings back to the controller, the transmit path is incomplete. The class has a branch that prepares data for sending, but the per-item selections and groups are not packed into the outgoing buffer. What is wanted is for the sent data to use the same layout the class reads when receiving. A receive followed by a transmit should then return the controller's item map unchanged, apart from the selections the user edited. Otherwise the history view settings cannot be saved to the device.

The data-copy routine in this class branches by direction. In the receive case it unpacks the controller's buffer into `m_objHistoryViewItemsDefinition`. In the other case it calls `Me.CopyData_ForTransmit()`, and this class needs a real body for that call that writes the map back out. The grid-to-structure conversion already walks the items from `HISTORY_VIEW_ITEMS.GROWTH_DAY` while the index is `<= 53`. For each item it sets `ItemSelected` to `YES_NO.YES` or `YES_NO.NO` depending on whether the cell text is "True". So the user's edits reach the structures, but nothing serialises them.

I plan to mirror `CopyData_ForReceive`: for each item, its selection byte followed by its group byte. I'll start at offset 1 and use `Utilities.ElementConverterA` with `DataDirection.Write`, so the offset advances after each byte. The loop will use the same `GROWTH_DAY` to 53 bounds as the grid loop, so the two item ranges match. I considered writing a fixed zero for the group byte, since only the selection is user-editable. I'm not doing that, because it would overwrite whatever group the controller sent and break the round trip. Writing back each item's own `ItemTypeGroup` keeps that value intact. I'll `ReDim conv_buf(struct_size)` first so no stale bytes from an earlier read are left behind. The `YES_NO` value and the group value both go into `Byte` locals before conversion.

While I'm here, I'll drop the empty parentheses on the property accesses: `langIndex()` in `InitializeTable`, and the `ItemSelected()` reads and writes in the grid loop. They are parameterless properties, and the bare form reads more clearly and matches how the new routine uses `ItemSelected`. Behaviour is unchanged.

A test should fill a buffer, run the receive path, run the transmit path, and check that the bytes from offset 1 onward come back identical. A second check should flip one item's selection through the grid conversion and confirm that only that item's selection byte changes, with its group byte kept. It is also worth confirming that `struct_size` covers two bytes for every item up to 53 plus the leading offset. That size probably comes from elsewhere and still needs a look.